Assembler lookups are keyed by the item a recipe produces, not by the recipe itself. So two recipes with the same output cannot be told apart. Callers finding producing machines, and the per-network power-by-type table, should identify assemblers by the recipe they run.

Right now `GetMachinesThatProduceThisItem(int resId)` walks the machines from `MachineManager` and, for each valid assembler, compares `targetRecipe.resultId` against the argument. That matches by output item. Any assembler whose recipe yields that item counts, even one running an alternate recipe. I want the query to match on `recipeId`, so the parameter becomes `recipeId` and the comparison uses `recipe.recipeId`. The null check on `targetRecipe` stays as it is. Keeping a result-based filter and adding a second method is the obvious alternative, but the power lookup has the same ambiguity. Aligning both on recipe id keeps one consistent notion of "type".

`PowerNetworkLookup` fills `powerTypeLookup.dict` from `targetRecipe.resultId`. It needs to key on `recipeId` as well. The power test that reads `dict[3]` should then read the recipe id, which is probably 701 in that fixture. That test should pin down that the consumption value (50) is stored under the recipe id. Callers of this query that pass item ids probably still need a look.